Responses from the panel are treated as long enough even when they are shorter than the packet length configured in the Xml file, so truncated replies get parsed as valid. Responses should only be parsed when they are at least the configured length.

After a response arrives and receiveResponseFlag is true, the code sets intPacketLength to byteResponseFromPanel.Length whenever the response is non-null. That overwrites the expected length. The next check, byteResponseFromPanel.Length >= intPacketLength, then compares the buffer's length with itself and always passes, even though the comment says the expected length comes from the Xml file. The same overwrite sits in the system-status path before byteResponseFromPanel[11] and [12] are read. The fix is to stop overwriting intPacketLength in both places, so it keeps whatever value it had before the response came in.

The null guard does no protective work. When the response is null, the check that follows still reads .Length and throws, so removing the guard does not change how a null response is handled. In the second path I still need to check whether intPacketLength is used further down, and what it holds there once it is no longer reassigned.

A test should feed a response shorter than the configured length and confirm it no longer reaches the parse branch. It should also feed responses of exactly the configured length and longer, and confirm both still parse as before.